The small-parts UI test covers the basic helpers, but not fading in, moving a target from an offset, popping a message, or running the typewriter label a second time. These could regress without anyone noticing. I want the test extended so each of these settles at the right final state.

The test already drives the UI helpers step by step. At the point I'm extending, the target sits at (0, 3, 0) and the roulette popup is at its expected height. I'm adding checks after that. FadeIn(0.2f) should leave iTween.cameraFadeAmount at 0 once it finishes. MoveFrom with a (0, 1, 0) offset over 0.2 seconds should jump the target straight to (0, 5, 0) and then ease back to (0, 3, 0). That starting value implies the offset is scaled, probably by two, which is worth pinning down. PopMessage should end with the text "popped" and a local scale x of 2. A fresh TypeWriteLabel run should hide the label first and then end showing "again".

I take the immediate state right away, before any time passes: the target's position and the label being inactive. Then a single "wait 1.5" through Play.Do is long enough for all four effects to finish, since each is set to take 1.5 seconds or less. I compare the text and scale as one tuple so a failure shows both values.